In the pending-changes review window, the loop that builds the read-only text columns of the grid names its column-header variable `header1`. The name is unclear and looks like a leftover. The variable should get a meaningful name so the column setup reads cleanly, with no change to how the grid looks or behaves.

The grid first gets a "Keep" checkbox column. It then loops over a fixed array of (header text, property path) tuples, such as ("Drawing", …Drawing), ("Row ID", …RowId) and ("Source", …Source). Each tuple becomes a read-only star-width DataGridTextColumn. The first tuple element is deconstructed into `header1`. The trailing digit suggests there is another header variable, but there isn't, so a reader stops to look for it. I'll rename it to `title`. That describes the value and doesn't clash with the `Header` property it is assigned to.

This is purely local. The deconstruction and the single use inside the loop body are the only places that need editing, and no other file refers to a loop variable. The column headers, bindings, widths and read-only flags stay the same. The only useful check is that the window still builds and the columns show the same header text as before.